The main window view model has several small state bugs. The "checking for driver updates" indicator can stay on after the check exits early. Clearing the alpha/beta channel settings is not persisted. A failed config import gives the user no feedback. Exporting a subset of profiles wipes the unsaved-changes flag even when nothing was saved. Each should leave the UI and stored settings in a correct state.

In the driver update check, IsCheckingForDriverUpdates is presumably set true before the block that returns early when the download file already exists or HasDriverUpdateAvailable is true. That return skips clearing the flag, so the spinner stays on. I'll reset it right before the return. In the upgrade path, ChannelSetting.Alpha and Beta are cleared in memory only, so they reappear on the next launch. I'll call _fileService.SaveChannelFile(ChannelSetting) there. The config import catch logs "Bad Config file, import failed." and returns silently, so I'll add DisplaySomethingWentWrongMessage() to give the user feedback.

The export flow is the subtle one. It temporarily rearranges RootProfile.SubProfiles into confirmed and secondary sets, restores them, then forces HasUnsavedConfigurationChanges to false before opening the save dialog. That reshuffle probably raises the flag, but forcing false is wrong when the user already had pending edits, and even more so if the dialog is cancelled. Capturing the value before the reshuffle and restoring it afterward is better than a blanket reset. A test should confirm that cancelling the export leaves a pre-existing true flag true and a false one false. Related fixes elsewhere cover the profile selection's all-selected logic and how event handlers are detached.